The COM interop declarations for the Helix producer library mark their type-library flags with bare numeric casts such as (short) 2, (short) 0x1000 and (short) 0x10. A reader can't tell what these attributes mean without looking up the bit values, and a wrong number would pass unnoticed. I'd like the duration and producer coclasses, the outgoing event interface and the .NET event interface to state their flags by name. The runtime behaviour must stay exactly the same: same GUIDs, same class creation and same event wiring.

Right now four TypeLibType attributes are built from raw shorts. HelixDurationClass and HelixProducerClass use (short) 2, the dispatch event interface _IProducerCtrlEvents uses (short) 0x1000, and the .NET-side _IProducerCtrlEvents_Event uses (short) 0x10. The attribute has a constructor that takes the TypeLibTypeFlags enum, and these values line up with its members. 2 is FCanCreate, which suits a creatable coclass. 0x1000 is FDispatchable, which suits an IDispatch-only source interface. 0x10 is FHidden, which suits the ComVisible(false) event interface that exists only for .NET consumers. Nothing is broken today. The problem is readability: a magic number hides intent, and a typo would go unnoticed.

I'm switching to the enum constructor rather than keeping the short overload with a comment next to each number. The named member documents itself, and the compiler checks that the name exists. Both overloads set the same underlying value, so the metadata emitted for the types should not change. I'm leaving every other attribute alone: the GUIDs, ClassInterface(None), InterfaceType(InterfaceIsIDispatch), ComEventInterface pointing at the sink helper, and the ComSourceInterfaces string. The comments already warn that the GUID must match the registered class and that the double-null terminator in the source-interface list must stay. I'm keeping both intact.

The one thing to verify is that each numeric value maps to exactly one flag and not to a combination. 2, 0x1000 and 0x10 are each a single bit, so no OR of flags is needed. Other members in the file, such as the IDuration and IProducerCtrl interfaces or the sink helper, probably also carry TypeLibType or TypeLibFunc attributes with numeric casts. Those still need a look so the style ends up consistent, but only these four are in scope here.

A test should show the change has no behavioural effect. Reading typeof(HelixDurationClass) and typeof(HelixProducerClass) by reflection should give a TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FCanCreate. _IProducerCtrlEvents should report FDispatchable, and _IProducerCtrlEvents_Event should report FHidden, numerically 2, 0x1000 and 0x10 as before. On a machine with the component registered, a smoke test that creates HelixProducerClass and attaches an OnProgress handler would confirm that creation and advising still work.